The DB size alert promises at most one scheduled check per 24 hours, measured from its last run. Once a day has passed, it seems to be checked again on every following cycle, filling the alert log with repeat rows. Each day should yield one check only.

Today the scheduled path returns early when alert.dtLast is later than dtNow minus one day. After that gate it goes on to the global switch checks (p.alertEna, p.emailEna) and whatever follows, but nothing on that path moves dtLast forward. Once the gate opens, it stays open. Every later cycle passes it again and probably writes another alert log row. My fix is to stamp alert.dtLast = dtNow right after the gate, before any error strings are built. That way, a run that ends in "Email Disabled" or another error still uses up the day's slot. Setting it only after a successful send would keep retrying every cycle while email is off. Whether the new dtLast gets saved between cycles still needs a look.

The test saves a cAlertDBSize with size 3, enabled, one email list, and dtLast a day and a minute back, with alertEna on. It runs one cycle and counts the rows in tsd_alertlog. It then sleeps just over a second, so a second row would not clash with the first, and runs another cycle. The count must stay the same.